Pictures that go through the file converter do not come back reliably on libgdiplus. A loaded file with no resolution in it reports 0 dpi, and a BMP's pixels-per-metre value is ignored. This resolution is what the effects copy. A one-frame indexed image saved as GIF loses its own palette because the encoder reduces it a second time. The wanted outcome is that a loaded file gives its stored resolution, or 96 dpi when it stores none, the way the Windows decoder does. TIFFs with alpha or CMYK, and palette GIFs, should keep their colours through a save and load.

After loading, the converter reads FileWidth, FileHeight and FileBitCount from the image. Nothing corrects the resolution, so under libgdiplus a file without one comes back at 0 dpi. Since the effects copy that value, it spreads into every derived image. The fix is to check for a non-positive HorizontalResolution or VerticalResolution and set one. For a BMP whose header is at least 40 bytes and has positive pixels-per-metre fields, that means converting those fields to dpi. Otherwise it means 96. In Prepare, every save currently copies the picture with new Bitmap(img), which turns an indexed image into 32bpp. The GIF encoder then quantizes it again, and the chosen palette entry is lost. I'll clone a single-frame indexed image when it is going to GIF and keep the copy for everything else. Multi-frame images still get copied, because cloning would carry all their frames along.

The existing round-trip test should also check that FileXdpi is 96. A new test should cover the remaining cases. A 32bpp ARGB TIFF must return an exact semi-transparent pixel. A CMYK TIFF must match its source within 1. An 8bpp GIF whose palette entry 0 is pure green must still read back as green. Other tests probably need a look as well: vector conversion now reports through its own IkFile, and effect pixel-access expectations now read through the effect's source image.